Several portal test classes each carry their own copies of the same setup helpers: make an employee through the data layer, make a user with a role of given functions and a known password, and open a browser signed in to the portal. The copies have drifted apart in name prefixes, password handling, the Active flag, data-only roles and whether a failed sign-in is caught. I want one shared way to create these test employees and users and to get a signed-in browser. Every test should still set up and check the same behaviour as before.

In this test class, NewEmployee builds an EmployeeDto with a name prefixed "A", a random six-digit number, the default department and city, and Enable set, then saves it with AddEmployeeDto. NewUser builds on it: a role named after the employee, a FunctionRoleDto per function, and a UserDto with the MD5 of "Secret-1" and Active true, linked to the role. SignIn opens a Browser on portal.BaseUrl and calls portal.SignIn, defaulting to admin/admin. The dashboard tests, the self-service tests and the limited-user test each carry a near copy with its own prefix and small differences.

Those differences are the real cost. The self-service SignedIn makes a role with OnlyIsData = 1 and stores a hard-coded hash for "admin". The limited-user test builds its own DataLayerDtos from a literal connection string and leaves Active unset. The dashboard NewEmployee takes an optional birth date. The dashboard SignIn asserts that the URL no longer contains FormLogin.aspx, while this file's SignIn checks nothing. A change to how a test user has to be seeded would need to be made four times, and it would be easy to miss one.

So I'll put one NewEmployee and one NewUser on MovementPanelsTests as static helpers. NewUser takes the employee, a plain password that it hashes itself, an onlyIsData switch and the functions. The signed-in browser goes on the PortalFixture as SignedIn, with admin as the default login. I'm making the fixture own the browser because it already knows the base URL and how to sign in. A base test class would have been the other route, but these classes already take the fixture by constructor, so that would touch more than it saves. Here the local NewUser shrinks to a one-line wrapper that passes "Secret-1". Every SignIn() call becomes portal.SignedIn(), and the bare NewEmployee() in the alert test calls the shared one.

A few edge cases need care. The shared NewEmployee needs an optional name prefix, because the limited-user test passes "limited" and relies on the username coming from the employee name. It probably also needs the dashboard's optional birth date, for its later uses in that file. The shared NewUser has to keep Active true, since the password-preservation test signs in again as that user. OnlyIsData must map to 1 when set, or the self-service pages would show the wrong scope. Hashing "admin" inside the helper has to give the same stored value as the hard-coded hash did; I should check that against SharedUtils.GetMd5Hash.

Whether SignedIn should assert that the sign-in succeeded still needs a decision. The dashboard copy did, and folding that in would catch silent login failures everywhere. But UserSavedWithoutANewPassword_StillSignsInWithTheOldOne checks the returned Url itself, so an assertion inside the helper would make that check redundant without breaking it. The limited-user test keeps calling portal.SignIn directly on its own Browser, and that path has to stay available. The Logic SignIn in that class becomes internal. That looks unrelated to the browser and probably serves another file.

There is no new behaviour to pin down; the existing facts are the check. The cost-centre edit link, contracts and departments for limited users, the canteen renames, alert options, alarm devices, break-type duration, telework JSON and self-service listings should all still pass unchanged. Special attention goes to the password test, which covers the Active flag and the hashing, and to the self-service tests, which cover onlyIsData. The limited-user test also checks that a user with only the employees-read function is refused elsewhere.